The placeholder check that flags runs of x, y or z letters, such as "XX" or "xyz", has to read the locale's list separator when it builds its wildcard pattern. The current lookup does not reach the Word application, so the check cannot work. It should read the separator from the running Word instance, so the pattern is correct on comma and semicolon locales.

The Parse override builds the Word wildcard "<[xyzXYZ]{2" & listSeparator & "}>" and gets listSeparator by calling Application(...) with WdInternationalIndex.wdListSeparator. That bare Application(...) call is the fault: it does not go through the International property of the Word Application object. Elsewhere, code such as WarningViewModel reaches Word through Engine.Word, for example Engine.Word.TryToFixWarning. So I will read the separator as Engine.Word.Application.International(wdListSeparator).ToString. Keeping the locale lookup matters because a hard-coded comma would break the {2,} count on semicolon locales.

The IWarning interface is gaining Name, Description, FixParameter, Fix and related members, and the warning base class now implements them. That probably is why this file needs to compile cleanly now. A test should run the check in both a comma locale and a semicolon locale. It should confirm that "XX" and "xyz" are flagged, and that a single "x" or a longer word containing those letters is not.